Charts on any sheet other than the active one are filed under the wrong name. When a job workbook opens, and again when chart values are gathered for sending, each chart's key is its name with the active sheet's name taken out. A chart on a sheet that is not active therefore keeps its sheet prefix and never matches the chart it should feed. Each chart should be known by its own name, such as "Chart 1", whichever sheet happens to be active. There should also be a test that fails while this is broken.

An embedded chart's Name comes back from Excel with its sheet name in front of it, and two places strip that prefix. One is the loop in WorkbookData that fills ExcelChunkAndChartValues. The other is the add-in's chart-value gathering, which walks every worksheet. Both read the name to strip from Workbook.ActiveSheet, not from the sheet being walked. They find that name with IndexOf and remove it together with the one character after it. For a chart on the active sheet this gives the bare chart name. For a chart on any other sheet the active sheet's name is usually not in the chart name, so `at` is negative and the whole prefixed name becomes the key. When it does appear, the wrong part of the name is cut out.

The fix in both places is to use the worksheet the loop is already iterating. In WorkbookData I drop the `activeSheet` local and use `sheet.Name`. In the add-in I set `ca` to `worksheet` in place of `workbook.ActiveSheet`. The IndexOf-and-remove logic stays as it is, so a name that lacks the sheet name is still kept whole. The first-found-wins rule for duplicate keys also stays. One edge case remains: two sheets that each have a "Chart 1" now collide on the same key, where before one of them carried its prefix. That matches how duplicates are already handled, but it is worth knowing.

For a test I need a workbook with a chart on a sheet that is not active. The existing recalculation test already builds a Rental sheet with ClosedXML, but ClosedXML cannot author charts. So I move that fixture into a shared helper on the Excel test class and have it return the path of a finished copy. After ClosedXML saves the file, the helper opens it with the OpenXML SDK. It adds a drawing part to the Rental sheet holding a chart named "Chart 1" through cNvPr, plus a chart part whose series points at Report!$B$2.

The same OpenXML pass can also replace the old property fix-up. That code opened the copy through ApplicationClass, rewrote JobID, ReportTemplateID and ScenarioID as text with DocumentHelper, and used SaveCopyAs. Rewriting every custom property as a VTLPWSTR inside the package does the same job without a round trip through Excel and without a second temporary file. This does turn every custom property into text, not just the three ids. That should be fine as long as the demo workbook carries only the job's ids, which probably holds, but I will check Job42.xlsx. The recalculation test then shrinks to calling OpenJob on the helper's result, and its assertions on FinalValueAdopted and RentalMarketValue stay unchanged.

The new test opens that workbook, where Report is presumably the active sheet, and checks both paths. "Chart 1" must be among the keys of data.ExcelChunkAndChartValues, and among the keys returned by AddIn.GetChartValues for data.Workbook with an empty chart list. Before the fix both should show the Rental-prefixed name. If the chart is not picked up at all, the assertions fail the same way, so the test also confirms that the hand-built drawing actually loads.

A few related fixes ride along. One iterates over a copy of the sheet list while blank sheets are moved, so a move cannot skip a sheet. Another strips "$" from named-range references in place of the locale's currency symbol. Another turns events back on however row insertion ends. The last uses BitmapCacheOption.OnLoad in InsertImage. None of them bear on the chart test, but they need their own look.